The reader for RewardScenarioRepl in the AlvoTra serializer model carries redundant local aliases. The wallet result gets copied into a second variable before it is null-checked. The item and material lists each get a second name that is only used to call Add. These aliases make the generated-style reader harder to follow and review. They also suggest a distinction between the two names that does not exist. Please tidy this deserialization path so each value has a single name, without changing how wallets, items or materials are merged or read from the wire.

In the RewardScenarioRepl branch of the reader, field 3 reads a wallet sub-message into `wallet`, then copies it into `wallet_value`, then assigns `__type.wallet` only when that copy is non-null. Fields 4 and 5 each take the existing list from `__type`, or create a new one, and store it in `getitem` or `getmaterials`. Each list is then aliased again as `getitem_values` or `getmaterials_values`, and the do/while loop appends through the alias. None of the aliases is reassigned or used for anything else. They are pure copies of a reference.

So the cleanup is to drop the alias locals and use the original names directly. For the wallet, I check `wallet != null` and assign it. For the lists, I call `getitem.Add(item)` and `getmaterials.Add(material)`. I am keeping the code otherwise the same, including the existing comments about non-null replacement, append-on-merge and the field-number inner loop, because those comments describe behaviour that this edit must not disturb. A bigger restructure, such as a shared helper for the repeated-field loops, would touch more code than this tidy-up needs. It would also make equivalence harder to confirm.

One thing I need to check: when `__type.getitem` is null, the fresh list goes into the local. Is it ever stored back on `__type` inside this hunk? I do not see that in the lines I am editing. It probably happens elsewhere, or it is an existing gap. Either way, removing the alias does not change it, because the alias pointed at the same list object. The same holds for materials. The null-wallet case also behaves exactly as before. Other files in this change probably get the same alias removal, and those need a matching look.

Tests should pin down that behaviour is unchanged. Merging into an object that already has items and materials should append the new entries in wire order, duplicates included. A null wallet read should leave the existing wallet in place. Consecutive field-4 or field-5 entries should be consumed by the inner loop, and a different field header should still hand control back to the outer switch.